The Version0 migration reader hard-codes the full namespace path of the log message resource class every time it traces a record it has read (person, marriage, scanned page, page link, town). Other parts of the project write the same kind of call without the qualifier. We are reorganising where log message resources live, and these spelled-out paths tie the reader to the old layout, so it stops compiling once that moves. The reader should keep writing exactly the same trace messages to the migration category, without depending on where the resource class sits in the namespace tree.

Right now each of the five fire methods, fireReadPerson, fireReadHeirat, fireReadGescannteSeite, fireReadVerweis and fireReadOrt, formats its trace line with Tools.Migration.LogMessages.Version0ReaderRead… and writes it under Genea.TraceCategories.Migration before raising the matching event, if a handler is attached. The message keys and arguments are fine; the only problem is the qualifier. It names a specific place in the namespace tree, and the log message resources are being moved around. The same kind of shortening is happening elsewhere: the ancestry chart traversal drops Tools.LogMessages, and the new help launcher reaches LogMessages through a using of Genea.Tools.Logging.

This class lives in Genea.Tools.Migration.Version0, so a bare LogMessages is looked up through the enclosing namespaces, the same way the other files now do it. I considered keeping the qualifier but pointing it at the new location. That would just swap one hard-coded path for another. Using the plain name, the way the rest of the code base is going, means the next move only touches using directives or the resource's own namespace, not every call site.

The risk is ambiguity or a wrong match. If more than one LogMessages class is reachable from here, say a Migration-specific one and a general one, the compiler picks the nearest or reports an ambiguity. I still need to check which class the bare name resolves to, and that it really has Version0ReaderReadPerson, Version0ReaderReadMarriage, Version0ReaderReadImage, Version0ReaderReadImageLink and Version0ReaderReadTown. I also need to see whether this file needs a using directive added, which depends on where the resource class finally lands. The Genea.TraceCategories.Migration qualifier stays as it is. Nothing else in these methods changes: the format arguments, the null check on each event, and the SimpleEventArgs wrapping all stay the same.

There is no behaviour to test beyond compilation. At most, a test can read a small Version0 source with a trace listener attached. It should confirm that each record type still produces its formatted message under the migration category, with the object and its Id filled in, and that the event still fires for attached handlers.